The report-definition form is hard to read and maintain because many local variables have meaningless names such as num, num2, list2, list3, gUID2, valueMember2, obj and flag. To tell what each one holds, a reader has to trace how it is assigned, and some comments have to refer to these opaque names. I want these locals renamed to say what they hold: a found grid position, a report column number, a row's LP, the previous record's key, the selected year, a list of columns or cells. Nothing the form does should change.

This form repeats a few patterns, and each copy uses generic local names. The same pattern appears after loading reports, rows and columns: `int num = bs.Find("UID", UIDp)`, and then `num` is assigned to Position when it is not negative. Several grid handlers parse an ALG column's DataPropertyName into `num`. If the number is positive, some turn it into a "UIDn" key, and others pass it to copy or renumber routines. In the cell-formatting handler, `num` holds the row's LP and `num2` holds the ALG column number, and `flag` marks whether the cell gets the green background. In other places `gUID2` holds either the UIDw of the current row or the key of the record above the one being deleted. The generic names hide these roles.

No logic is wrong here. The need is readability. One comment even has to say "Copies formulas from column num-1 into column num", which says nothing until you see where num comes from. I want to rename every one of these locals by its role. Find results become `position`, or `rowPosition` in LoadSpr where UIDw is looked up. Parsed ALG suffixes become `columnNumber`. The count from fkrSprDef_Kolumna that sizes #L_alg becomes `columnCount`. `valueMember2` in Nalicz becomes `rokObr`, because it is compared with and then stored into `_RokObr`. The XML export lists become `kolumny` and `komorki`. The delete command in LoadData becomes `deleteCommand`. In the two cell edit and delete methods, `gUID2` becomes `uidW`, and in the report delete it becomes `previousUid`.

I am keeping the scope to local variables only. Fields like `_JK` and `_RokObr`, method names, and parameters such as `Zawsze` or `xx` stay as they are. That way nothing outside the method bodies is affected and no other file needs a look. I could also pull the repeated ALG parsing into a helper, since it occurs in five or six places. But that changes structure, not names, and it would make a rename-only change harder to review. The same goes for `gUID` and `valueMember`, which I am leaving alone. `valueMember` stays because it is still understandable next to `_JK`. I am also not touching the SQL built by string interpolation.

The risk in renaming is collision or mistaken scope. In the formatting handler, two variables that were num and num2 become `lp` and `columnNumber`, and I must keep them straight. The comparison `W == lp || K == columnNumber` has to keep its meaning exactly. Each handler declares its own `columnNumber`, so there is no clash across methods. Inside a method, I have to check that no other local or lambda already uses `position`, `columnNumber` or `kolumny`. In the delete method, `gUID` is still the deleted record and `previousUid` is the fallback. The condition that compares the reloaded current UID with `gUID` must stay the same.

Interpolated strings need attention. The copy routine builds `{num - 1},{num}` into an EXEC call, so both references must move together. The "UID" + number concatenation has to keep its Trim. The comment on the copy rule has to use the new name, and the "ALG4 copies column 3 into column 4" example still holds. The parameter `@Nr` in the renumber command must get `columnNumber`.

A test should confirm that behaviour is unchanged. After a reload, the selection returns to the same UID or UIDw. Deleting a report still moves the selection to the record above when the deleted one is gone. The #L_alg table gets one UIDn/ALGn pair per column. Cells in a highlighted row or column still turn green. Copying on ALG4 still executes fk_SprDef_algKom_kopiaK with 3 and 4.